The device settings editor mishandles several cases. In dropdown properties whose list of possible values contains null entries, the wrong entry is preselected, because the selected position drifts by the number of nulls before the match. Changing the flow direction setting always writes to the last device, even when another device is selected. Double-valued slider settings start at the wrong scroll position and show an unformatted value. Slider labels stop updating in non-English languages, because the value label is never redrawn. All of these make the editor show or save the wrong settings, so each needs to behave correctly.

There are four separate faults in this settings editor, and I want to fix each where it occurs. The first is in building the dropdown for a property with possible values. The loop over possibleValues counts in index_tmp how many entries come before the one equal to localized_value. The comment says null entries are not added to the list, yet they still increment index_tmp before a match. So every null ahead of the current value pushes the selection one row too far. The fix is to count an entry only when it is not null, so index_tmp lines up with the items actually added. The comment must change to say nulls are neither added nor counted. If nothing matches, index_tmp ends at the count of non-null entries. What happens then depends on how index_tmp is used afterwards, and I still need to look at that.

The second fault is in the direction filter handler. It writes "No", "In" or "Out" into mw.DirectionFilters[mw.DeviceCnt - 1], which is always the last device. When the user edits an existing device, the filter for the wrong device changes. I'll compute one index up front. It is mw.SelectedDeviceIndex when that value is set, and DeviceCnt - 1 when it is -1. I'm assuming -1 means no device is selected, which is the add-new-device path, and that should be confirmed. The arrow colour updates stay as they are. I'm using one local rather than repeating the ternary in three branches.

The third fault is the slider setup. Right now anything that isn't the special PreviousSetting case gets scroll.Value = tmpVal and the plain ToString text. Then any value under 1 is multiplied by 10, to reach the ten-times scale the comment says double rows use. That is wrong for doubles of 1 or more: 2.5 should sit at 25 but lands at 2.5. It also applies the tenfold step to non-double positions. I'll add a branch for typeof(double) that sets the scroll to tmpVal * 10 and shows the text with "0.0" formatting. I'll then exclude doubles from the under-1 multiplication, or a stored 0.05 would be scaled twice. The non-double under-1 step stays as it is, and the comment is reworded to match.

The fourth fault is in ChangeScrollValue. It finds the property by comparing prop.GetName(), the English name, against the label text. The label is localized, so outside English nothing matches and the value label never redraws. I'll compare the localized form instead, using GetLocalizationKeyFromEnglish followed by GetLocalizedString, which is the same lookup the rest of the dialog seems to use. I'll update the summary comment too. If a name has no localization key, the lookup may return something unexpected, so that helper's fallback needs checking.

Nothing outside this file should need to change, though the scroll handler's reverse mapping for doubles should divide by 10 consistently. I'll confirm that while I'm in ChangeScrollValue.

Tests should pin down several cases. A possible-values list with a null before the current value should select the right row. Setting the direction filter with SelectedDeviceIndex at 0 and with it at -1 should write to the right slots. A double of 0.5 should give scroll position 5 with text "0.5", and a double of 2.5 should give position 25. A non-English locale should still update the slider label.